The knowledge-base mapper initializer uses the `ViewModels` alias to mean the screen models in `ZennoVex.Models.KnowledgeBase`. That use may no longer resolve to those models. The file should compile, and the screen-model mappings should bind to the intended types without having to spell out full namespaces.

Today the `ViewModels` alias sits with the other using directives at the top of the file. Those file-level aliases are only consulted after C# has searched the members of every enclosing namespace. This file lives in `ZennoVex.Services.Mappers.Initializers.KnowledgeBase`, so those are its parent namespaces. If a namespace or type named `ViewModels` exists anywhere up that chain, it probably shadows the alias. The tasks initializer has the same problem with `Common`, because `ZennoVex.Services.Mappers.Initializers.Common` exists.

I could rename the alias or write out the full namespace at every use. Moving the alias inside the namespace block is smaller. There it is checked right after the innermost namespace's own members, so it wins over the outer namespaces, and the existing call sites stay unchanged. `ApiModels` and `ServiceModels` could stay where they are for now. The real check is that the solution builds and that AutoMapper configuration validation still passes for the knowledge-base maps.